The on-the-clock timers list and the map screen have no tests for how they behave. On the timers list, sorting, the sort order and the state buttons decide what is requested from the server. A slip there silently shows the wrong timers or sends needless requests. The map screen turns location strings into pins, a route and a visible region. A bad value there could crash the screen or place it wrong. I want tests that fix today's behaviour of both screens, so later changes cannot quietly break what users see.

The timers view model starts with "Status" as the current sort label. It opens and closes a sort panel through VisibilitySortByItemsCommand and ShowSortItems. Its state buttons, sort choice and order toggle all flow into the request it sends to the ClockInOut/GetOnTheClockTimerData route for the firm. That request carries tab, sortBy, sortOrder and employeeId as query values. Nothing checks that these values stay in step with what the user picked, so the test has to watch the request path itself.

The first thing worth pinning is that choosing the sort already in use does no work. ChooseSortByItemCommand with SortItems[0], while "Status" is current, should only close the panel. It should not add a request. I check this by counting the service's requests before and after. It also tells us the first item is the "Status" sort. The next step is pressing StoppedTimersButtonCommand, which should ask with tab=3, sortBy=0 and sortOrder=1. Then choosing SortItems[2] should change only sortBy to 2, and OrderCommand should flip sortOrder to 0. These calls may run their loads asynchronously, so I wait on the last request's suffix with AppRun.UntilAsync rather than asserting right away. Because the stubbed route returns an empty Timers array, the same wait can also cover HasItems turning false. After that I check EmptyMessage, "There are no timers.", and that the Stopped button's text is White, which appears to mark it as selected.

One edge case I want covered is a choice coming from the picker. When HandleAsync receives an ItemSelectedFromPickerMessage, the view model should fall back to all states. That means tab=0, keeping the sort and order already chosen, with every state button, the All one included, back to Black. That mixed state is easy to get wrong, so it deserves its own assertions.

For the map, MapViewModel reads GeoLocations from the NavigatedParamsService and should clear it afterwards, so a stale list cannot leak into the next visit. The latitude strings use a comma decimal, such as "10,5". The view model therefore has to parse them that way, probably regardless of the current culture, and this needs a look if the test fails on a dot-decimal machine. Values that cannot be read, such as "north" or "far", should be skipped at both the top level and the sub-location level, not thrown on. So I build a list with one good parent carrying one good and one bad child, a bad entry, and a second good one.

What the map test should pin down: the pins and route coordinates are exactly 10.5 and 20.5 in order. The first pin has a single sub-pin at 11.25. A pin without sub-locations has SubPins as null, not an empty list. The visible region is centred on the midpoint, 15.5. The region's radius is the full 10-degree distance between the points, so LatitudeDegrees comes out near 20. I compare doubles with a precision argument to avoid floating noise.

Nothing outside the test file should need to change if the current behaviour matches these expectations. If an assertion fails, that shows a real difference in the view model, and I should look at it rather than bend the test to fit.